The shipped-database test confirms the DB Version setting matches the product version, but it never checks that the built-in Admin account is usable. If the seed data loses that account, changes its password, or strips its permissions, UI screen tests and login break in confusing ways. The test should catch this directly.

Today the test opens the packaged database and asserts that the 'DB Version' row in tApplicationSetting equals the assembly's informational version, and that this version matches the assembly version. Nothing checks the user or permission seed data, yet ServerLogin probably authenticates through the ADMIN account and the screen tests rely on its permissions. I want the same test to check that the account verifies and carries the permission numbers the screens need.

Rather than writing raw SQL against the user tables, I'll go through the business layer the application actually uses: UserBO.VerifyUserData for ADMIN/admin, then SecurityPermissionGroupBO.getHashTableSecurityPermissionGroup keyed by the returned UId. That exercises the real code paths, so it needs references to CCMBusiness and System.Collections for Hashtable. The user lookup should return exactly one row, and its Pwd column should be "admin". The permission hashtable stores permission numbers as values, so I check ContainsValue for each of 1013, 1019, 1023, 1029, 1054, 1055, 1058, 1059 and 2001. I still need to confirm that these values come back as boxed ints, not another numeric type, or ContainsValue will fail.